When the "BackupBeforeDel" setting is switched off, registry keys are never deleted, even with factory settings requested. In the other removal path, keys are deleted even when the backup export fails. Deletion should follow the backup setting, and a failed backup should block it.

In the first spot, retValue is set from the BackupBeforeDel setting itself, and the same flag then gates the delete. If a user turns backups off, retValue is false, so DelRegistrySubKeys never runs. The setting was meant to control only the export. I start retValue at true, read the setting directly in the export condition (still together with oCol != null), and let the Export result overwrite retValue only when a backup is actually attempted. A disabled backup then reaches the delete, which still needs factorySettings to be true. A failed export still blocks it.

The second spot has the opposite bug. It calls oRegFile.Export(oCol), ignores the result and deletes anyway, so a failed backup can lose data. I make a failed export return early, before DelRegistrySubKeys. Tests should cover three cases: backup off with factory settings deletes the keys, backup on with a failing export deletes nothing in either path, and a successful export deletes as before.